There is no single way to find every game object with a given name in the world. Callers want to pick between the root's direct children and everything below the root, and to choose whether disabled objects are included. They also need to be able to change the tree while handling the results. The test file should cover this.

I am adding a test for the world's new name search, SearchForGameObjects. The method gathers its matches into a list before invoking the callback, so the callback can reparent or destroy objects without breaking the iteration. The filter checks Active, not Enabled, so a disabled object is skipped only when onlyEnabledGameObjects is true, which is the default. Other callers in the project now read World.MainCamera instead of tag or GetMainCamera lookups. That property probably needs a look elsewhere, but the search is what this test covers.

The test builds one tree. An enabled "Tile" sits directly under the root, and a disabled "Tile" sits under a "Board". It then checks three cases. Without recursion, only the top tile is found. With recursion and disabled objects allowed, both tiles are found, top first, which assumes Descendants lists the root's children in order and goes depth-first under them. With the default filter, only the enabled top tile is found. Collecting through found.Add keeps the order visible.